The font editor form misbehaves in three cases. A cleared picture comes back when a margin is edited. A margin bigger than the image crashes it. Pasting a picture on Mono, where the clipboard gives back no image, also crashes it. Each case should leave the form usable and keep its sensible state.

In Form12, Clear only nulls the PictureBox and leaves OriginalBitmaps[index] set. So the next margin change redraws the cleared slot from the old original. The crop path hands RemoveBorder a width or height of original minus margins. At zero or below, the Bitmap constructor throws, so typing a large left margin raises an exception. The paste path casts and clones the result of Clipboard.GetImage, and on Mono that result is null even when ContainsImage says true. I plan to null the original in Clear. The margin handler will update the size label and then return early when nothing would be left, so the screen keeps its last pictures. Clamping the margins instead would show a picture the user did not ask for. The paste will skip a null image.

The test loads 2.png and clears slot 2. It sets the left margin to 1 and expects pictureBox2 to stay empty. It sets the margin to 130 and expects pictureBox1 to keep its image. Then it copies and pastes, which must not throw.